On MyPage, the ING button does not yet lead to the ING home. The test only reaches the home by loading the scene directly with a made-up texture. Once MyPage knows the ING status, tapping its ING button should capture the screen and open the ING home. The home should then show the characters' total level and the unread-mail count, so the real player path works from start to finish.

Right now the test skips the real entry point. It calls Game.Load<IngHomeManager> with an IngHomeLoadParameter built around a fresh 2x2 Texture2D, then checks the "ingTotalLv: " and "newMailNum: " texts. So nothing confirms that MyPage's ING button exists, that it becomes usable once mypage carries the ING status, or that it really passes a screen capture along. I want the test to follow the player's path: Game.Start, tap "ingButton", step until an IngHomeManager shows up, then step until a text starting with "ingTotalLv: " appears. That second wait matters because the totals probably come in asynchronously after the scene loads.

The test should also check that SceneManager.Instance.LoadParameter is an IngHomeLoadParameter, which pins down that the button hands over the capture. On the production side, MyPage probably needs to read the ING status from the mypage data and enable the button only when it is present. The tap handler has to capture the screen and load Scene.IngHome with that parameter. The sum and unread-count assertions stay as they are.